The delete handler for houses names the fetched record `user`, but it is an `evBilgisi` house record, not a user. The misleading name makes the delete logic harder to read and maintain. The variable should describe the record being deleted. Behaviour should stay exactly the same.

The handler builds a DataContext from ConnState and gets the evBilgisi table. It queries for the row whose id equals xc and takes FirstOrDefault. If that is null it shows "Kayıt Bulunamadı!" and returns. Otherwise it calls DeleteOnSubmit, then SubmitChanges, and shows the confirmation message. The local holding that row is called `user`, which is probably left over from copied code. It misdescribes a house record and could confuse anyone reading the null check or the delete call.

I'll rename it to `silinecek` ("the one to be deleted"). That fits the Turkish naming and messages around it and says what the variable is for. A name like `ev` would also work, but the purpose-based name reads better next to DeleteOnSubmit. The name appears three times, in the query, the null check and DeleteOnSubmit, and all three must change together. The variable is local, so nothing outside the method depends on it. No behaviour changes, so existing checks on deleting a present row and on the not-found message should still pass as they are.